The ROM area importer among the admin commands uses short, meaningless local names in several loops: the area header key is `ss`, the help level is `i`, the trailing object section letter is `a`, and the file section word is `ss` again. Reading the import code means working out what each one holds before you can follow the logic. The wear command has the same problem with `test`. I'd like these names to say what they hold, so the importer is easier to review and extend. Behaviour, output text and the accepted file format must not change at all.

The importer reads the area header as key/value pairs until "End". Each key goes into `ss`, is lowercased for the switch, and an unknown key is reported as "Invalid area key " followed by that word. The help loop reads a number into `i`, and a value of 51 or more makes the help admin help. The object loader reads letters into `a` and branches on 'A' (applies), 'F' (affects) and 'E' (extra descriptions). The top-level loop reads a section word into `ss` and switches on it, for example "areadata". Nothing is broken. The names just hide the meaning, and the same `ss` standing for two different things in one file makes it worse.

I'm renaming them to `key`, `level`, `letter` and `section`. That matches how the comments already describe these values. I considered pulling out helper methods or constants for the 51 threshold and the section letters, but that would make this more than a rename and risks changing behaviour. I'm leaving the inner `c` in the 'F' branch alone. It's a short-lived local next to its switch, and renaming `letter` already removes the confusion with the outer one. I also have to check that none of the new names clash with an existing local or field in those scopes. In particular, `key`, `level` and `section` must not shadow a member of the enclosing class. I'll check that when I compile.

Every use of each variable has to change with its declaration. That means the switch argument, the error message concatenation, and every comparison in the if/else-if chain. Missing one would either fail to compile or, if a field has the same name, silently read the wrong value.

In the wear command, `test` holds the item already worn in the target slot. It gets unequipped and announced with "You remove {0}.". It becomes `worn`, with every use updated.

No new test is needed beyond the existing ones. It is worth having a check that imports a sample ROM area. That check should still see the same credits, admin help for levels of 51 and above, the same object affects, and the same "Invalid area key" message for a bad key.